The code that writes the mobile list and the offline mobile list into the Access database wraps almost every parameter value in an explicit object cast before falling back to an empty string. The casts add nothing and make these long runs of near-identical parameter lines harder to read and review. I want those two export paths tidied so each value reads as "field, or empty string when null", while keeping exactly what ends up in the `mList` and `offline_mList` tables, including the empty-string fallback for missing values, the optional fleet-name column and the profile description lookup.

In the Access branch (case 2) of both exports, each column is added with `myCommand.Parameters.AddWithValue`, and most values are written as `(object)MobileList[i].mX ?? ""` or `(object)offMbls[i].mX ?? ""`. The cast turns the left side into `object`, so the coalescing result is also `object`. That result then goes straight into `AddWithValue`, whose value parameter is already `object`. So the cast changes only the compile-time type of an intermediate expression, not the runtime value: a null field still becomes "", and a non-null field is passed through as itself.

Dropping the cast leaves `field ?? ""`, which yields a string, and that string converts implicitly to `object` at the call. The parameter value the OleDb command receives is the same as before, so the rows written into `mList` and `offline_mList` should not change. The columns whose values are built from `ToString()` (`mDriverId`, `mIdFleet`, `mProfile`) and the plain `drName` value do not carry the cast, and I leave them as they are.

The one real constraint is type compatibility. Without the cast, `x ?? ""` only compiles if `x` is a string or another reference type that "" converts to. Most of these fields are clearly text (description, plate, IMEI, phone, contact data), but `mActivo` and `mId` still need a look: if either is a bool, a nullable value type or a number, the bare coalesce no longer compiles and that line must keep its cast or use a different conversion. The same goes for the return type of `myDb.getFleet_name`, which I expect to be a string. If the build succeeds, the types line up.

For `mProfileDescr`, the value is a ternary: when `myParent.myCfg.mobileProfiles.Length` is greater than `offMbls[i].mProfile` it takes `mobileProfiles[offMbls[i].mProfile]`, otherwise "". Both branches are strings, so the cast on the parenthesised ternary is equally redundant. I keep the trailing `?? ""` because an individual array entry could still be null, and the bounds check stays exactly as written with a strict greater-than. The `privUser` condition still controls both the extra placeholder in the INSERT text and whether `mFleetName` is added, so the placeholder count and parameter count stay matched.

I considered a small helper that normalises null to "" for every column, but that would add a new name for a one-token idiom and make these two blocks differ from the rest of the file. Switching to `DBNull.Value` would put real NULLs into the Access tables instead of empty strings, which is a behaviour change nobody asked for. Removing the casts in place is the smallest edit that makes the lines readable while keeping the output identical.

A test should run both exports into Access with one record where the optional text fields are null and one where they are filled, then check that null fields come out as empty strings and filled ones come out unchanged. For the offline list, it should cover both values of `privUser`, so the fleet-name column is checked both when present and when absent, and it should cover a profile index equal to the length of `mobileProfiles`, so the out-of-range branch still writes an empty description.